Deep-copying any object that holds a MonoGame Vector3, directly or somewhere in its object graph, currently fails: the binary formatter throws because Vector3 is not marked serializable. The clone utility should copy such objects faithfully, keeping the X, Y and Z values, so game state that includes positions or directions can be cloned like any other serializable data.

The clone helper serializes the source with a plain BinaryFormatter into a MemoryStream and then deserializes it. Every reachable object must be serializable, and MonoGame's Vector3 is not marked serializable. So any graph containing a Vector3 makes Serialize throw. I can't add the attribute to a library type, and marking every field that holds a vector as NonSerialized would lose the data. A serialization surrogate is the standard answer. I register one through a SurrogateSelector for typeof(Vector3) with a StreamingContext covering all states and attach the selector to the formatter. The surrogate writes X, Y and Z as floats and rebuilds the value in SetObjectData by returning a new Vector3 from GetSingle.

Vector3 is a struct, so SetObjectData has to return a fresh value. Filling in the passed object would only change a boxed copy. The existing "must be serializable" guard near the entry point is a separate check and probably still needs a look, since a top-level Vector3 may trip it. A test should clone an object holding a Vector3 field, and a list of them, and assert that the components survive exactly.